When deleting, creating or renaming a mail folder fails, the IMAP server's error is turned into a CustomException, but the open IMAP connection is left behind. Repeated failures leak connections to the mail server. A failed folder operation should close its connection before reporting the error, just like a successful one does.

Right now the three folder methods follow the same pattern. They log in, issue Delete, Create or Rename, and check whether ResponseAt(0) is an OkResponse. If it is not, they throw a CustomException built from the status response text. Only on the success path do they go on to Close and log out. So on failure the client is never disconnected, and the socket stays open until something else reclaims it.

The smallest fix is to wrap each throw in a block that calls client.Disconnect() first. The other helpers are moving to try/finally around the whole session. A finally here would also cover exceptions thrown by Login itself. I keep to the explicit disconnect-before-throw because it targets the known failure branch and leaves the success path untouched. Two things still need a look: whether the success path after Close also disconnects, and whether Login failures leak. Probably a later try/finally pass should cover both. A test should force a server NO response for each operation and check two things: a CustomException carries the server text, and the connection is closed.